The eye-tracking script reads worse than it behaves. It reaches `.transform` on values that are already Transforms, looks up a Collider2D on a Collider2D just to read its tag, copies a vector field by field, and uses names like `tmp`, `stiledAngle` and `curAngle`, plus a Vector3 parameter named as if it were an object. This makes the position and rotation code hard to follow and easy to break. Please tidy it so it is easier to read and maintain. Eye movement, rotation and trigger handling must behave exactly as they do now.

Today the per-eye position code builds a direction from the eye's rest point, which is `eyesParent.TransformPoint(startLocalPosition)`, toward the environment object. It normalizes that direction, scales it by `Radius`, adds it back to the rest point, and lerps from the eye's current position by `Time.deltaTime * movingSpeed`. It then pins z to the rest depth. The rotation code flattens the target onto the eye's z, takes the unsigned `Vector3.Angle` from up, and negates it when the eye lies left of the target. It composes that angle with the start local rotation, lerps, and then forces x and y back to the start global rotation. None of this logic is wrong. The issue is noise.

Most of the noise comes from `eye.transform.position` and `eye.transform.rotation`. In `setOneEyeRotation`, `eye` is already a Transform, and a Transform's `.transform` is itself. In the position method the same calls go through `eye.transform`, and I'll call `eye.position` directly there too. There are also throwaway locals. `pos` in the rotation method only caches `eye.transform.position`, and `direction` is another copy of the same thing used for a single x comparison. `curAngle` is just `startGlobalRotation.eulerAngles`, and that value is recomputed inline on the very next line for y anyway. I'll drop these and read `eye.position` and `startGlobalRotation.eulerAngles` directly. I'll rename `tmp` to `offset`, `stiledAngle` to `newAngles`, and the Vector3 parameter `enviroObject` to `enviroPosition`, so it no longer reads like the Transform of the same name in the caller.

I am deliberately not restructuring the math. For example, I'm leaving the three `TransformPoint` calls in the position method alone, even though they could share one local. The goal is a reviewable cleanup with no behaviour change, and keeping each expression in place makes that easy to verify. In Awake, the field-by-field `new Vector3(...)` copy of `localPosition` can just be `localPosition`. Vector3 is a struct, so adding it to the list already stores a copy, and later moves of the eye do not alias it.

The trigger handlers call `col.GetComponent<Collider2D>().tag`. `tag` lives on the GameObject, and `col` is already a Collider2D on that GameObject. So `col.tag` gives the same string without the lookup. The conditions otherwise stay identical: the `enable` check in stay, and no `enable` check in exit.

I've checked that each change preserves behaviour. The removed `pos` was read before `enviroObject.z` was overwritten, but nothing moves the eye between those lines, so reading `eye.position` afterward gives the same value. The comparison is still `eye.position.x < enviroPosition.x`, with the same strictness. The x and y euler overrides still come from the start global rotation. Nothing outside this class should need to change, because the method signatures only rename a parameter and the overrides keep their names. It is probably still worth confirming that the other callers of the position method pass a Transform for `eye`.

A test should pin the existing behaviour. With `Radius` 2 and an object 5 units right of an eye's rest point, and a lerp factor of at least 1, the eye should land 2 units right at rest depth. A target to the right should produce a negative z rotation, while x and y stay at their start values. A trigger from a collider tagged "Environment" should start tracking only when enabled, and exit should start the ease-back regardless.